Code from 025 doesn't compile against the shared NetworkTypes library. It refers to display-unit names that the DisplayUnits enum doesn't have, for example DisplayUnits.None and DisplayUnits.Boolean. Those names should resolve so 025 builds. Existing values and behaviour must stay unchanged.

The DisplayUnits enum already uses aliases for older spellings: Toggle maps to DisplayUnitsUnknown, m to DisplayUnitsMinutes and s to DisplayUnitsSeconds. 025 uses a wider set of names: Native, NoUnits, Metric1Decimal, None, NotSet, Same, Text, Labels, Boolean, IntegerUnits and Relative. Examples are the DoublePressRejectSwitch adaptor passing DisplayUnits.None and the LED function passing DisplayUnits.Boolean. None of these names exist, so those sites don't compile. The sibling enums (AssignerRegularity, InputValidity, OutputValidity, switch events and others) are getting their 025 names in the same pass.

I'll add them as aliases of DisplayUnitsUnknown rather than as new numeric values. That leaves every existing number alone, so serialized values and anything switching on DisplayUnits keep their meaning. The cost is that these names can't be told apart at runtime; Boolean and Text both collapse to unknown. I'll check that no switch statement needs separate cases for them, since aliases would be duplicate case labels. A test should pin that each new name equals DisplayUnitsUnknown and that the existing members keep their values.